The report of payment-method receptions for invoices and receipts takes both a start and an end date, but the end date is ignored. Results run from the start date up to today. The report should return only records created within the chosen date range, so that totals for a past period come out correct.

Both queries, one over FacturaMedioPagoRecepcion and one over ReciboMedioPagoRecepcion, filter on caja, moneda, cliente and `t.FechaCreacion >= FechaDesde`. FechaHasta is probably a parameter here, but neither query compares against it. So any period that ends before today also picks up everything created after its end. The fix is to add an upper bound, `t.FechaCreacion <= FechaHasta`, to each query, next to the existing lower bound. Both branches need it, or invoice and receipt totals will disagree.

I use an inclusive bound to match the inclusive `>=` on FechaDesde. One edge case still needs a look: if FechaHasta arrives as a date at midnight, anything created later that same day is left out. I should check how callers build FechaHasta, for example whether they pass the end of the day. A test should seed records before, inside, exactly on, and after both bounds for invoices and for receipts, and assert that only those within the range come back.